The key filtering in the property grid's numeric editor checks key codes against bare integers such as 48, 57, 65, 70, 96 and 105. A reader has to know the virtual-key table to tell what each range allows, and the integer casts clutter every condition. The Binary, Hex and Decimal checks should state their allowed keys by name (top-row digits, keypad digits, the letters A–F) so the intent is obvious and easy to review. The keys each format accepts must stay exactly as they are now.

In the KeyDown handling, each DisplayFormat case sets m_InvalidCharEntered when the key falls outside an allowed set. Binary accepts codes 48–49 or 96–97 plus Backspace. Hex accepts 48–57, 65–70 and 96–105 plus Backspace. Decimal accepts 48–57 and 96–105 plus Backspace, OemMinus and Subtract. These ranges are the top-row digits, the letters A–F and the numpad digits, but apart from the Binary comment the code says so only through magic numbers and (int) casts. Backspace and the minus keys already use Keys members, so the same expression mixes two styles.

I plan to compare the Keys enum values directly: D0..D1 and NumPad0..NumPad1 for binary; D0..D9, A..F and NumPad0..NumPad9 for hex; and D0..D9 plus NumPad0..NumPad9 for decimal. In Windows Forms those members map to the same integers (D0 = 48, D9 = 57, A = 65, F = 70, NumPad0 = 96, NumPad9 = 105), so the accepted sets do not change. C# allows relational operators on enums, so no casts are needed. I could have added named constants or a helper predicate, but that would move the meaning away from the condition. The enum already carries the names, and the change stays small.

Bounds need care: each inclusive <= / >= pair has to match the old endpoints exactly, especially the binary upper bounds D1 and NumPad1. Modifier handling is not touched here, so a shifted letter still passes the hex check exactly as before. A test should feed each format the boundary keys (D0, D1 or D9, D2 for binary, A, F, G, NumPad0, NumPad9, Back, OemMinus, Subtract) and confirm m_InvalidCharEntered behaves exactly as it does today.